The guard time report test sets its own hourly tariff on the site's contract through the request service and waits for the cache before it opens the report. It then only checks that the site and section names appear. It never checks the priced line. The test should use the seeded contract as it is and assert the cost row, so that a broken tariff calculation makes the test fail.

Right now Guard_time_report_counts_the_scheduled_section logs in as operator and fetches contract 1 from CacheService.CacheController. It sets TariffType to 0 and StandartCost to 100, pushes the contract with RequestService.SetContract, and polls until the cache shows 100. Only then does it open GuardTimeReportWindow and select "Магазин «Берёзка»". After all that setup, the assertions check only that the report text contains the site name and "Подсобка". The tariff never affects the outcome, and the extra round trip is probably unnecessary, because the seed data already gives the contract an hourly tariff of 150.

I'll drop the contract mutation and rely on the seeded value. Then I'll take the single entry from the view model's Costs and require ContractTime to be positive, so that an empty schedule can't make the test pass trivially. Finally I'll assert the full formatted row: section name, contract, real and overflow times, the localized "hourly" resource, 150, and ContractTime × 150. Building the expected values from the view model keeps the test independent of the exact schedule hours while still fixing the price multiplication. The row format needs to be confirmed against the report template.